Level-file tests run against a temporary data folder whose Resources holds only a copy of the game's CSV tables. Equipment resources are missing, so tests that give the player gear, such as a fire suit that should speed up healing, cannot load the equipment data. The temporary folder should also carry the game's equipment resources.

The LevelFileTest constructor creates data/Resources/CSV under the persistent path. It copies every file from the old data path's Resources/CSV into it, then points Application.dataPath at the new folder and calls MapTool. Anything the game loads from other Resources subfolders therefore isn't there. A new player test adds a FIRE_SUIT through User.AddEquipItem and expects its recovery rate to double healing, so the EquipItem resources probably need to be present too.

I'll turn the single copy into a loop over the folder names "CSV" and "EquipItem". For each one I create the directory and copy every file across with the same name. That keeps one code path rather than a second hand-written copy block, and adding another folder later is a one-word edit. The copy stays flat, file by file, as it is now. If EquipItem has nested folders, those won't come across, which is worth checking. The class summary should mention equipment. The healing-rate test checks the result: after 25 frames the label reads 47/50, and after 5 more it reads 48/50.